The Tx Spur measurement cannot yet be opened in the presentation test host. Its View/Display menu should offer only the spur segments that are actually measured, with unmeasured segments greyed out, and a measured one should remain selectable. Coverage is needed to keep this behaviour from regressing.

The host's factory table maps container names to measurement constructors, such as the CCDF, SEM and RTSA containers, but it has no entry for "TxSpurViewContainer". So a Session cannot be built for the Tx Spur view, and nothing checks how its View/Display softkeys react to which spur regions are on. I am registering TxSpurMeasurement under that name. Some presentation files also need the Agilent.SA.AppCommon and Agilent.SA.InstInterfaces usings, probably so they can reach the TxSpur ViewSelect enum and the parameter interfaces. The rest of the menu wiring still needs a look.

The test sets entry 3 of the SetupSpurRegionState list parameter to false and then presses ViewDisplay. It asserts that "Highest Segment" is disabled, which ties that key to region 3. It also presses "Lowest Segment" and checks that ViewSelection becomes ViewSelect.Lowest, so enabled keys still write the enum. Looking the key up by label with Single also catches duplicate or missing keys.